The two SPED files, ICMS/IPI and PIS/COFINS, are called by several different names for the same document type. The base controller, the ICMS and PIS/COFINS controllers, the two WinForms screens and the data-obtaining service use names such as SPED_FISCAL_ICMS, SPEDFiscal, FISCAL, SPED_FISCAL_PISCOFINS and PIS_COFINS. Because of this, a screen, its controller and the service can disagree about which file is being generated. Each layer should use one consistent pair of names, ICMS and PISCOFINS, so the right branches run: the "SF"/"SP" marker, the inventory and accounting flags, branch connections and the queries.

In the base controller, PreenchaDominioSped sets SpedFinal to "SF" only when tipoSped equals the ICMS value, and "SP" otherwise. It reads chkGerarInventario and chkGerarArquivoContabilidade only for ICMS and the receipt number only for PIS/COFINS. GerarArquivoSPEDFiscal adds CNX_FILIAIS to the context only for PIS/COFINS, and it picks the file path through a separate ICMS branch. Every one of these decisions depends on comparing tipoSped with an enum member. Today the callers pass other spellings: frmSpedFiscal passes SPEDFiscal, frmSpedPisCofins passes PIS_COFINS, and the service compares against FISCAL and PIS_COFINS. The controllers and service probably only behave correctly while those aliases resolve to the same values, and that is fragile and hard to read.

I'm settling on ICMS and PISCOFINS everywhere rather than keeping aliases. A single name per kind removes the question of which spelling a given layer expects. Every comparison in this controller switches over, and so do the two derived controllers' calls to GerarArquivoSPEDFiscal and the forms' calls to PreenchaDominioSped. The adapter service's checks in ObtenhaRegistro0205Todos, the registro-0205 totals, the model list branch and the context setup also need the new names. Along the way the screens implement ITelaSped instead of ITelaSPEDFiscal. I'm also adding facade and domain interfaces that split the SPED Fiscal into its ICMS and PIS/COFINS forms. Any other reference to the old member names still needs a look before building.

One edge case stays as it is: any value other than ICMS falls into "SP" and skips the inventory and accounting reads. A test should pin the behaviour. With ICMS, SpedFinal should be "SF", the inventory and accounting flags should come from the checkboxes, and CNX_FILIAIS should be absent from the context. With PISCOFINS, SpedFinal should be "SP", the receipt field should be read and CNX_FILIAIS should be present. The service's ICMS and PISCOFINS branches should be checked the same way.